The proxy handler has needless noise: extra parentheses around the request lookup and the message-length check, and an explicit cast to long on the order id before the order lookup. This clutter should go so the code reads more easily, with no change in behaviour.

Right now the handler reads uid from context.Request["uid"] wrapped in a pointless pair of parentheses. It tests msg.Length > 0 inside doubled parentheses. It also passes (long)orderId to new ObteVel.BLL.PayOrder().GetModel, even though orderId is just an int from Convert.ToInt32(bankPwd). None of this changes meaning, and it makes the flow harder to scan. I'm doing the same tidy-up in other handlers at the same time, so this file should match them.

The parentheses are purely cosmetic. The cast is the only risky part. Dropping it is only neutral if PayOrder.GetModel has a single long overload, so the int widens implicitly to the same call. If there is also an int overload, overload resolution would quietly pick that one instead. I still need to check GetModel's signatures before relying on this. I'm leaving the odd use of bankPwd as the order id as it is. Tests should confirm nothing moves: a non-empty msg still writes the Code -5 JSON and returns, and an order id with no matching order still sets code to -2.